The Salesforce connector's service classes still live under the PelroLor.LANRINIX namespace root, while the product is now G4S. Every service, including ProductAttributeSetService, should sit under PelroLor.G4S.SalesforceConnector and reference entities and data sources there. Consumers should see one consistent namespace.

Right now ProductAttributeSetService is declared in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the Entities and DataSource namespaces under that same root. Its base class is SalesforceServiceBase closed over the fully qualified PelroLor.LANRINIX.SalesforceConnector.Entities.ProductAttributeSet. Sibling services like PromotionService, Product2Service and ProductCatalogService have the same shape and are being moved together. So this is a namespace rename, and it leaves behaviour alone. The rest of the class, DataSourceType and the "0iY" prefix registration, probably needs no edit.

I'm replacing the root segment in the usings, the namespace declaration and the fully qualified generic argument. Leaning on the using and dropping the qualification would work, but keeping it qualified matches the siblings and avoids ambiguity. The entity, data source and base class files also have to move to the new root, or this won't compile. Any reflection or string lookups of type names still need a look. A build, plus a check that services still resolve by id prefix, should confirm the change.